The grid column headers for 型番・規格 and 商品分類１ to ６ take their titles from one settings holder. Other screens that build the same columns read the same titles from different holders. The same configured titles are therefore read from several places, which can drift apart or stop being kept up to date. All of these definitions should read the titles from the single shared source the rest of the application uses. That way a configured title shows the same everywhere. Column keys, SQL fields and widths must not change.

Today the cell definition routine maps each ID to a definition. For 型番・規格 it sets JpnNm from AppSettings.gstrKIKAKU_TITLE. For 商品分類１ to ６ it sets JpnNm from AppSettings.gstrHIN_BNR1 to gstrHIN_BNR6. Everything else on these cases is fixed literals: fieldNm such as KIKAKU or HIN_BNR_NM1, the ISNULL SQL, and widths of 84 and 100. Only the header text is external. Similar definition modules read the same titles from AppCommon and AppGlobals. The production detail export reads them from AppSettings too. The same configured values are reached through several holders, and nothing guarantees they are all filled from the same place.

I am pointing these reads at FK01, the holder that the sibling modules and the export form are moving to in the same pass. The export form is also being rebased onto FRM_COM01_001. That suggests FK01 and that base form are where the shared settings really live. I could keep AppSettings and copy the values into it at startup. That would keep a second copy that someone has to remember to sync, which is the cause of the drift. I could also add a single accessor function. But every caller already uses plain field references, so a direct switch keeps the change small and matches the other modules. Before I commit to this, I need to check that FK01 exposes gstrKIKAKU_TITLE and gstrHIN_BNR1 to 6 with the same types. I also need to check that they are filled before this routine first runs. Otherwise headers come out blank.

The edge cases are mostly about keys. The ID stays the fixed Japanese key, so lookups by ID keep working whatever title is configured. The supplier classifications further down keep using the ID as their header, and I leave them alone. If an FK01 title is empty, the header is simply empty. That matches today's behaviour with an empty AppSettings value. The comments above these cases still say the text comes from AppSettings, so they need rewording to stay truthful. Any remaining AppSettings readers of these fields elsewhere probably still need a look.

A test should build the definitions for 型番・規格 and each 商品分類 ID after setting distinct FK01 values. It should check that JpnNm equals those values, and that fieldNm, fieldSQL and cellWidth are unchanged. It should also confirm that the other definition modules produce the same header for the same ID.